Event IDs, message IDs and error codes in the kingdom map protocol handler come from several overlapping enums and constant tables (event types, game events, protocol return codes, hand-numbered message constants). The same event can be keyed differently by sender and listener, so dispatches can miss their UI listeners. The reconnect listener can also fail to detach. The wanted outcome: every event this handler adds, removes or dispatches uses the one shared event-type set that the rest of the client is moving to. Message and error comparisons use the generated protocol identifiers. Behaviour stays the same.

Right now this handler mixes several sources of identifiers. The reconnect listener is added in both enter-map requests and removed on leave and inside ReConnect_Event, all keyed by EventMgrEventType.EventMgrEventType_Reconnect. Dispatches such as Guide_Return, Update_Barracks, ResPointZhiYin, U_UI_League_Coord_Show, the MapCollectList events, ShowTeleportCastlePage, KindomMap_Define_castle and ReconnectRetGetBasicInfo go through a separate Events table. The march responses raise the wait-event hook with Messges.proto_036_2710. The camping error is compared against ProtocolReturnCode.Err_Castle_Camping.

The trouble is that other parts of the client are consolidating on ECoreEventType. NetMgr is moving off EEvent, and UIKingdom is moving off EGameEvent. UIKingdom now listens for MapCollectListAdd, MapCollectListUpdate and MapCollectListRemove from ECoreEventType, and the new barracks data class dispatches ECoreEventType.Update_Barracks. If this file keeps dispatching through Events, the sender and listener only agree if two unrelated enums happen to share numeric values. That kind of match breaks silently the moment either enum is edited. So every event key here moves to ECoreEventType, with member names kept where they exist, so each call site changes by its enum only.

I could leave thin aliases in the old enums pointing at the new values, but that keeps two names for one event and hides exactly the mismatch I want the compiler to catch. A full switch means any member missing from ECoreEventType fails to build, which is the check I want. For the message ID, the generated proto.new_message.message_id enum is the source the barracks class already uses for its request. I use message_id.c2s_march_response instead of the hand-kept Messges constant. Whether it has the value the wait-event listeners expect for the march response still needs a look, because the name differs from the old numeric tag. Likewise the error comparison moves to proto.new_message.error_id.error_id_castle_has_my_relief_march. The comment says the army is already stationed, which fits a relief march already sitting at the castle. I should confirm that code is the one the server sends for this case, since the fallback refreshes barracks via Send_Barracks_Request(Barracks_Update_Donate).

The reconnect listener is the subtle edge case. Add and remove must use the identical key and delegate. Otherwise RemoveEventListener quietly does nothing and the listener piles up across repeated enter-map requests. Every add and remove of ReConnect_Event therefore switches together, including the self-removal outside the kingdom scene. The guide-drama branch dispatches Guide_Return on success and error alike, and that flow is unchanged apart from the key.

Other consumers must change in step. Every listener on the events this file dispatches, and every caller that raises EventMgrEventType_Reconnect, must register on ECoreEventType. One thing still to check: UIKingdom listens on GameEvent_League_coord while this file dispatches U_UI_League_Coord_Show. Unless those share a value, the coordinate thumbnail would not open. Wait-event listeners keyed to the old march message constant also need a look.

A test should dispatch each event from this handler and assert that the matching UIKingdom or barracks listener fires, especially the three collect-list events. It should run enter-map twice and then leave, and check that ReConnect_Event is no longer registered. It should feed a march response carrying the relief-march error and check that a barracks refresh request goes out. Finally, it should check that a successful march raises the wait-event hook with the march response ID.